When a new recording item starts, in either the save-all or the pick session, the internal recording panel is reset only after the item's details have been resolved and filled in. Those details are wiped straight away. Each new item should clear the old state first and then show its own resolved details.

In VideoSession_OnNewCurrentRecordingItemCreated, the main branch awaits a UIDispatcher.BeginInvoke call. That call resolves the item and notifies tags, and it sets bound properties. Only after that does control fall through to this.Clean() at the end of the method. So the order is fill, then wipe, which contradicts the doc comment's claim that the panel is reset first and filled in afterwards. When the branch is not taken, there is nothing to fill in, and the clean at the end is correct. The early return inside the branch already skips Clean, and I want to keep that.

The fix moves this.Clean() into the branch, just after the early-return check and before the dispatch. The other path keeps its own Clean in an else, so the method still cleans exactly once in the cases it did before. I could have cleaned inside the dispatched action. But Clean was already being called on the handler's own thread, so running it before the await keeps the same threading as today. Whether Clean touches bound properties still needs a look. The doc comment needs rewording to say that Clean runs before the dispatched work. A test should pin down two things. In the main branch, the values set by the dispatched work are still present after the handler completes. In the other path, the panel is reset.